The price an upgrade item shows, and its check of whether the player can afford a level, can disagree with what buying actually charges. The purchase applies the ascend LessUpgradeCost bonus and the rare card bonus for that upgrade type, while the item works from its own stored card bonus. The shown price, the affordability check and the charge should always match.

Right now BasicUpgradeItem builds its price factor as 1 minus the ascend LessUpgradeCost bonus plus its own cardCostBonus field. It does this in two places: the affordability check and the milestone/price display in the show path. The purchase in BasicUpgradeParametersManager builds the same shape of factor but reads the card part live from CardManager.Instance.GetBonus(CardType.Rare, type). I haven't checked how the item fills cardCostBonus or when it refreshes it. If it is set once, or comes from a different source, the item can say a level is affordable, or show a price, that the real charge does not honour. Both formulas are written out by hand, so they can also drift apart later.

Patching the item to call CardManager itself would still leave two copies of the formula. I'd rather put a single static GetUpgradeDiscount(BasicUpgradeType) on the manager, use it in the purchase path, and have both item sites call it with basicUpgradeParameter.basicUpgradeType. The local ascendCostBonus and cardCostBonus copies in the show path then go away. The cardCostBonus field may still be read elsewhere in the item, and that needs a look before I decide whether to drop it. A test should check that, for several combinations of ascend and rare-card bonuses, the displayed upgrade price and the affordability result agree with the amount the manager charges. It should also cover a card bonus that changes after the item was set up.